Walking onto the town's script warp should carry the hero into the town's second place and show that place's name banner. Today the map-name tables are null, so nothing can name the map, and the banner can't appear. Each map of data/ needs a readable name.

Right now map_str and e_map_str are declared static but never given a value, so they are null. Anything that looks up a map name by scr_hensu[260] has nothing to read. The same is true of quest_map_str and map_floor_tbl in the encounter code. The script warp should set scr_hensu[260] from worp_name_bk, and that gives map name 2. So the name tables need entries at indices 0 through 2: index 0 is the town, where a new game starts; index 2 is the town's second place; index 1 is for map 1, which does not ship. I'll give the Japanese and English tables "町" and "Town", with blanks at index 1. I'll fill quest_map_str the same way, and give map_floor_tbl one zero-floor entry per map, since no map in data/ has floors.

A null table would probably throw, or blank the banner, so the test should walk the hero onto the warp at cell 5,2. It should check that scr_hensu[260] and map_name_idx are both 2. It should also check that the banner goes through phases 1, 2 and 3, holds at x 480 during phase 2, and ends at phase 0 with no error.